The multiplayer side of the player record does nothing. A multiplayer battle result does not move honor, and it neither pays honor prizes nor gives deployed heroes XP. The defender of a lost battle is not updated. Finding an opponent costs no gold. Multiplayer energy never recovers, and a full energy recovery bought with gems refills only single-player energy. The new backend multiplayer flow and the select-opponent screen rely on all of this. Each of these should behave as the game rules describe, with honor kept within the match-making bounds and each honor prize paid only once.

In `PlayerData`, most of the multiplayer methods are empty bodies. `AddOrRemoveHonorPoints`, `RemoveFindOpponentCost`, `UpdateFromMultiplayerBattleResult`, `UpdateFromMultiplayerBattleLoss`, `UpdateMultiplayerEnergy`, `FillMultiplayerEnergy` and `SetMultiplayerEnergy` all do nothing. The constructor sets up single-player progress and inventory but not the multiplayer prize progress, and nothing outside the class can read that progress. The gem-paid full recovery calls only `FillSinglePlayerEnergy`. The backend's `CmdMultiplayerBattleResult` now reads the player's prize progress, calls the result update and then the opponent's loss update. The select-opponent screen expects the find cost to come off the gold. So these stubs are what stand in the way.

The backend already works out the honor deltas with `MatchMakingScore` before it calls in. It writes `playerDeltaHonorPoints` and `enemyDeltaHonorPoints` onto the battle data, and the enemy delta is non-zero only on a win. So `PlayerData` should apply deltas, not recompute them. `AddOrRemoveHonorPoints` clamps the sum between `MatchMakingScore.MIN_HONOR_POINTS` and `MAX_HONOR_POINTS`, so a long losing run or a long winning run stays in range. The loss side casts its `BattleData` to `MultiplayerBattleData`, applies the enemy delta and bumps `multiplayerLossesVictimCount`. `RemoveFindOpponentCost` goes through the existing `RemoveGold` with `selectOpponentCost` rather than subtracting by hand.

For prizes, I walk `MultiPlayerPrizesMasterList.Instance.GetEntries()` after the honor change. Any entry whose `HonorPoints` is reached and that is not yet claimed gets marked claimed and pays out. Gold and gems are credited straight to the balances according to `ServerPrizeType`; other prize types add nothing to them here. I could return the claimed list instead, but the backend already snapshots the unclaimed entries before the update and diffs them afterwards. It only needs the claiming to be recorded in the progress object. That object must therefore exist from construction and have a read accessor, so I initialise it in the constructor and expose a getter.

The deployed-hero XP loop in `UpdateFromSinglePlayerBattleResult` is exactly what the multiplayer result needs. I move it into a private helper that takes the `BattleResultData` and derives `won` from it, and both paths call the helper. The single-player method keeps its own `won` for the win count. The alive-hero check still guards against a null `playerHeroesAliveIds`.

Multiplayer energy gets one point back per `GameConstants.MultiplayerEnergyRecoveryTime` seconds. If the player is already at `MultiplayerMaxEnergy`, or the recovered points would reach it, I refill fully and reset the timestamp to the server time. Otherwise I add the whole points recovered and move the timestamp forward by exactly that many periods, so the partial period is not lost. `FillMultiplayerEnergy` goes through `SetMultiplayerEnergy`, which stores both the value and the time. The full recovery bought with gems now refills both energies.

Tests should pin down the following:
- A win and a loss against a known rival move the player's and the rival's honor by the formula. The expectations in the new multiplayer tests are 1000 against 1200 giving 1091 and 1109, and a loss afterwards giving 1046.
- The prizes crossed are reported and paid once, with gold and gems matching, and are not paid again on a later battle.
- Each find spends the cost, and with too little gold the gold is untouched.
- Honor clamps at both bounds.
- Energy recovery keeps the leftover partial period, and a refill resets the timestamp.